Several object-type name constants still hold their own names, such as "sOBJTYPE_USERS", "sOBJTYPE_GROUPS" and "OBJECT_USER". They do not match the object names real user and group keys carry, so any check that compares a key's object name against them never matches.

The names must agree with the tags the key code writes. Code that refers to UDF folder kinds by the object model's names, and to mandatory-field owners that some editions hide, also needs those names to exist. Without this, user and group keys are misclassified and that code cannot be built.

Today the constant classes give sOBJTYPE_GROUPS, sOBJTYPE_USERS and StandardObjectKeys.OBJECT_USER string values that are just their own identifiers. A user key built by User.GetUserKeyFromId carries the object name MxKey.USER_TAG, not "OBJECT_USER". So a comparison of a key's object name against these constants is always false. The same holds for group keys against MxKey.GROUP_TAG. Typing the right tag literal in again would fix the value but would drift the next time the tag changes. So I point each constant at MxKey.USER_TAG or MxKey.GROUP_TAG, which leaves one place to change. sOBJTYPE_RIGHTSTBL stays as it is, because I know of no tag it should follow.

The UDF folder enum needs the object model's names for the same folder kinds. These are AE_ANY, AE_OPPORTUNITY_TYPE, CAMPAIGN_TYPE, CASE_TYPE and MX_USER. I make them aliases of AbEntry, Opportunity, Campaign, CSCase and User so they share values and existing conversions keep working. One catch: because aliases share values, a switch cannot hold cases for both names of the same kind. Area and exchange folders have no record kind of their own, so AEAREA needs a value distinct from every member. User + 1 gives that, as long as User is the highest value in the enum, which I should confirm. Whatever maps folder kinds to client types probably has to return 0 for AEAREA, and that still needs a look.

The mandatory-field owner enum gets TeamInternalContact, ActivityWithAccount and CompanySales. I append them at the end so existing values do not shift. MandatoryFields.InitMe has to build no fields for them, so I need to check that it handles owners it has no fields for.

Tests should pin down several points. A key from User.GetUserKeyFromId should have an object name equal to OBJECT_USER and sOBJTYPE_USERS. ObjectType.GetObjectType should report it as User. Each alias should equal its original member, and AEAREA should differ from all of them.